Some paths in the thin client take a database connection slot and never give it back. This happens when refreshing the chart with a mark-by-rule over a range where the rule matches nothing, and possibly in calibrations and history tagging too. Every slot taken during these actions should be released afterwards, so that repeated use does not use up the connection pool.

In the chart view, the selectMarkByRule combo offers the model rule "CL > 0.55". When btnRefershChart is clicked with a rule selected, the code probably runs a query that claims an entry in the DB manager's dbConnNames. If the rule matches no rows, that path probably returns early and skips the release, so the slot stays taken. The same early-return pattern probably also exists in the calibration forms when the range lies before the data ("No Data"), and in TagHistoricalData, UpdateParameters and btnClassify. Those paths still need a look. My plan is to release the slot in a finally block, not before each return. That way every exit path is covered, and exceptions are covered too.

For the test, I pick CL with the rule selected. I set dtEnddate to DataStart plus 50 minutes, which is inside the first hour where CL stays under 0.55, so the rule marks nothing. Then I count the non-empty dbConnNames through TakenSlots() before and after the refresh and require the two counts to be equal. I rename the existing test, since it now also checks that the slot is given back.